The property-type enum (land, building, unit building) is referred to by different member names in different places. Some code says TOCHI, some Tochi, some Land, and the unit type shows up as KUBUN, KuibunTatemono or Ryouiki. These cannot all match one declaration, so the solution does not build cleanly and the code is hard to read. I want a single, consistent set of member names used everywhere, with no change in behaviour.

In this method the registry-data type string from bd.Key.BukkenType is mapped to the enum. "土地" goes to land, "建物" to building, "区分" to unit, and any unknown string falls back to land. The resulting value then decides two things: whether Bango takes Hyoudaibu.Chiban (land) or KaokuBangou (everything else), and whether the unit-building branch reads bd.Ittou. This file spells the members TOCHI, TATEMONO and KUBUN. Related code in other files uses Tochi, Land, Building, Ryouiki, KuibunTatemono and No. That mix is the root problem. I am settling on Toti, Tatemono, Kubun and None, and updating every reference, including the string converter, the accessor builder, the XML load and save switches, and the fallback to None. The enum declaration itself probably needs the same renaming, and I still need to check it.

I considered adding alias members with duplicate values. I prefer a plain rename, because aliases would keep several spellings in circulation. Only the identifiers change here: the mapping, the land fallback and the Chiban/KaokuBangou choice stay as they are. The fallback comment still says TOCHI. A test should pin down that each of the three Japanese strings maps to the expected member, that an unknown string yields land, and that Bango comes from Chiban only for land.